Generated object IDs ignore the object type. The type's offset is squeezed into a 16-bit value, so large offsets such as the fence's become zero. Objects of different types on the same team can then get the same IDs. IDs should match the documented example: team seed + type offset + sequence number.

In GenerateObjectUniqueId, the value from GetObjectTypeUniqueID is cast straight to ushort and stored in objectSeq. That value is used for the per-type lookup and then added into newId. The comment's example puts the fence offset at 262144, which is above the ushort range. The cast wraps it to 0, so the fence contributes nothing to the ID. Its per-type sequence probably also shares a slot with any other type whose offset truncates the same way. The fix is to keep the full ulong offset for building newId, since the comment's formula needs the whole value.

I still want a small per-type key for the team's bookkeeping, so I shift the offset right by 8 before narrowing it. That keeps types apart as long as their offsets differ above the low 8 bits and fit within 24 bits. I should check the real offset table against that. A test should assert that the first PLAYER_SIDE fence ID is 4456449 and that two different types on one team never produce the same ID.